When a drag-and-drop behavior has no drag template, the dragged visual is the user's own element. Today, ending the drag deletes that element from the drag-and-drop host, whether or not a drop completes. The user's element should stay in the host after the drag ends.

At the end of a drag, both the completed-drop path and the no-drop path remove `element` from the drag-and-drop host's `Children`. That is right when `element` is a visual created from a template just for the drag. Without a template, though, `element` is the `AssociatedObject` itself. So the user's own control disappears from the panel as soon as the mouse is released. The fix is to skip the removal when `element` is `AssociatedObject`, in both branches.

The rest of the completion path stays as it is: highlight reset, DragDropEnd before DropExecute, and no drop events when nothing is dropped. Whether the element needs its position or parent restored after a template-less drag probably still needs a look elsewhere. Tests should cover, without a template, that the element stays in the host's children after a completed drop and after a drop elsewhere. With a template, the dragged visual should still be removed in both cases.